In the work sheet, when I type a measure row's description in the edit box and press Tab, the text should move on to the row's "parti simili" column and remain on the row. Under Mono the row's text gets overwritten by a tab character. The text is lost, so entering measures by keyboard is unreliable.

In frmFoglioLavoro the KeyDown handler catches Keys.Tab. It works out the row from CurrentRow + PrimoRigo and the first price column from PosPrimoPrezzo, then moves on and empties the edit box. It never marks the event as handled. Windows apparently does not let Tab reach the box as a character, but Mono inserts it after KeyDown. By then the box is empty and still bound to the row, so the tab character replaces the row's text. The fix is to set e.Handled = True at the top of the Tab case. I prefer that to stripping tab characters later in TextChanged, because it stops the key where the move already happens and leaves the text the move stored. I will add a comment there so nobody removes it as redundant on Windows.

The test builds a sheet with two articles and saves it first, because showing the sheet loads it from the files. It clicks the row after the first header through ClicSuRigo, types "Scavo A", focuses TxtWord and sends {TAB}, then pumps events. It should assert that ColonnaCorrente is 1 and that lstQ(1)(0, R) still holds "Scavo A".